The age-range alert check throws when a study's patient has a `c_patient` collection that exists but is empty, because it reads the first row without checking. The check should simply report "not in range" in that case, so alert evaluation doesn't crash for studies with no patient row.

`IsAgeBetween` guards against a null `aStudyContainer`, a null `patient` and a null `c_patient`, then indexes `c_patient[0]` to test `IsNull("birth_date")`. An empty but non-null `c_patient` gets past every guard, so the index access throws before the birth date is even looked at. The fix that fits the existing style is to add a `Count > 0` condition to the same short-circuit chain, just before the indexer. Catching the exception or restructuring the method would be heavier and would hide other faults. With the extra guard, an empty collection falls through to whatever the method returns when the condition fails, which is probably false, the same as a missing birth date.

Other helpers in this class that read `c_patient[0]` probably need the same check. A test should cover an empty `c_patient` and confirm the method returns without throwing. It should also check that a populated row whose age is inside and outside the bounds still gives the inclusive result from `>=` and `<=`.